The percentage and rate helpers in the battle test report are hard to read because every division casts both operands to float, and some wrap an int-returning Mathf.RoundToInt in an extra (int) cast. The same cluttered style appears in the trade, tax and grid code. I want these expressions reduced to the casts they actually need, with no change to any reported number: a survival Rate, the Phase3/attacker/defender win rates and the fractional AttackerWinRate must come out exactly as they do now.

In the nested rate types, Rate, Phase3Rate, AttackerWinRate and DefenderWinRate all compute something like (float)a / (float)b * 100 and then wrap Mathf.RoundToInt in (int), although RoundToInt already returns int. The fractional AttackerWinRate casts both counts the same way. Casting both sides does no harm, but it hides which cast matters. Only one operand has to be float to avoid integer division, so I keep the cast on the denominator, as in after / (float)before. I drop the numerator cast and the outer (int). DefenderWinRate casts the difference phase3Count - attackerWinCount to float after the integer subtraction, so taking that cast away and leaving the denominator cast changes nothing.

The one trap is removing too much. If every cast goes, after / before becomes integer division, and 7 of 20 would give 0 instead of 35. So each division has to keep a float operand. Zero denominators (before, battleCount or phase3Count at 0) act the same before and after this cleanup, because the float division happens either way. Handling them is a separate question that I am not touching here.

The trade-city profit and tax helpers, the warehouse stock item and the block grid follow the same pattern and get the same treatment. Each one needs its own check that a float operand, or an implicit conversion to float, survives wherever the arithmetic used to be done in float. A test should pin the documented examples: 7 after and 20 before gives 35. For 100 battles with 40 reaching phase 3 and 10 attacker wins, it should check Phase3Rate 40, AttackerWinRate 25 and DefenderWinRate 75. It should also check that the fractional AttackerWinRate stays between 0 and 1 rather than truncating to 0.